The designer-generated setup for the main image context menu and its submenus (Rotate, Tools, Effects, Metric / Imperial) populates item collections in a roundabout way. Each one goes through a temporary collection local and a separately declared, explicitly sized array, and the locals carry numbered names. This does not match the usual form the Windows Forms designer writes. It is harder to read, and it risks the designer choking on or rewriting the code. Please make these item-population statements read like ordinary designer output, with no change to which items appear or their order.

Right now, inside the form's initialization code, each menu population is a three-step dance. First it grabs a ToolStripItemCollection into a local: items for cmsMain.Items, and dropDownItems, dropDownItems2, dropDownItems3 and dropDownItems4 for the drop-downs of tiMainRotate, tiMainTools, tiMainEffects and tiMainMetricImperial. Then it builds a ToolStripItem array with a hard-coded length (17, 8, 5, 4, 3) into another numbered local, toolStripItems through toolStripItems5. Last it calls AddRange on the first local. It works, but it is not what the designer emits, and the numbered locals make it noisy.

The need is mostly about maintainability. The Windows Forms designer parses InitializeComponent, and it handles direct AddRange calls on a member's Items or DropDownItems with an inline array best. Locals holding collection references and pre-built arrays are the kind of thing that can confuse serialization, or get silently rewritten on the next save. The explicit lengths are also a trap. If someone adds an item to the initializer without bumping the number, the code fails to compile. Leaving the size implicit removes that.

So for each of the five sites, I want a single statement that calls AddRange directly on the owning collection, such as cmsMain.Items.AddRange or tiMainRotate.DropDownItems.AddRange, with an inline new ToolStripItem[] { ... } and no explicit length. I could keep one shared local and reuse it, but that still strays from the designer's form and adds nothing. I could also insert items one by one with Add, but that changes the call pattern for no gain and makes the lists longer. Inline AddRange keeps the same single call per collection, so behavior matches exactly.

The key point to get right is preserving the element lists verbatim and in order. The context menu list runs from tiMainSave and tiMainSaveAs through toolStripSeparator31, tiMainRuler and tiMainMetricImperial. The rotate list is tiMainCrop, a separator, the two flips, another separator, then rotate right, left and 180. The tools list is zoom, zoom area, fit to window, fullscreen, actual size. Effects has brightness/contrast, invert background, black/white, sharper. Metric/imperial has metric, imperial, inches. Each AddRange call stays where it is, before that item's Name, Size and Text assignments. That placement doesn't affect runtime results, but it keeps the generated order familiar. I should make sure none of the removed locals is used anywhere later in the method. I expect they aren't, but it's worth a search before deleting them.

Nothing else should need to change. The event hookups such as cmsMain.Opening and the various Click handlers stay untouched, and so do the sizes. Other similar three-step blocks elsewhere in the file, if any exist, probably deserve the same treatment, but that is a separate sweep.

For verification, a test or manual check should pin down that cmsMain.Items has the same count and the same item references in the same order as before. It should check the same for each of the four DropDownItems collections. It is also worth confirming that the form opens cleanly in the designer without it rewriting these sections.